Tidy up the group-layer and change-detection WMS setup code. In three places, a group layer is created and inserted at the top of the map, and each one declares an ILayerPosition variable that is never used. Separately, the change-detection capabilities URL sits in a vaguely named variable (`mapedurl`). Remove the dead declarations and give the URL a name that says what it is, without changing behaviour.

In each place where no group layer with the requested name exists yet, the code creates a GroupLayerClass, sets its Name, casts it to ILayerPosition into a local called layerPosition, and then calls mapLayers.InsertLayer(groupLayer, true, 0). Nothing reads layerPosition afterwards. Position is decided by the index argument to InsertLayer, so the cast is leftover noise and probably produces compiler warnings. I'll delete those three declarations rather than try to use them. Setting a layer position would be a behaviour change, and the current top-of-map insertion is what callers get today. I should check that no later code in the same scopes refers to layerPosition, though the declarations sit just before the insert and the flag assignment.

In the change-detection method, the URL built from url plus the Dorlavan change-detection GetCapabilities path is stored in mapedurl and then passed as the "URL" property. I'll rename it changeDetectionURL and update its single use. The string value and the LAYERNAME property stay as they are. No test logic changes. A quick check that the group layer still lands at index 0 and the WMS property set still carries the same URL would confirm that behaviour is unchanged.